Three problems in the consolidation add-in need fixing. First, if an account list has no accounts, saving and reloading the settings loses everything stored after it, including the other account lists and the consolidation sets. Second, a set that is ticked on the first tab of the main dialog is not reliably run when "Ausführen" is pressed there. Third, when the period starts inside the year, the closing booking must fall on the last day of the period, and its foreign-currency side must balance. These need to work correctly and stay covered by tests.

The dialog helper in the tests, RunDialog, has a fixed flow. It saves the KonsData to MainDlg.AppDataFile and opens a MainDlg. It sets dateVon and dateBis to 1 January and 31 December 2024 and sets ckProbe. It then calls butExec_Click through reflection and returns the text of txtLog. Nothing can touch the dialog between loading and executing. That rules out tests for a period that starts mid-year and for a set whose tick is changed on the form.

I want to add an optional Action<MainDlg> parameter, defaulting to null, and call it after the defaults are set and just before butExec_Click. Existing callers keep working unchanged. A caller can still override dateVon, because the callback runs after the default is applied. I could set KonsSet.Checked in the data instead, but that would only test the saved flag. The complaint is about the tick in listSets on the first tab, so the test has to go through the control. The set is saved unchecked, item 0 of listSets is ticked in the callback, and then the test asserts that the target's 1000 balance is 250m. That is the amount the other TwoSources runs produce.

For the empty list, I insert a KtoList named "Leer" with no items at position 0 of the data built by TwoSources. I save it to a file under co.Root and read it back into a fresh KonsData. The test then asserts that the list names come back as "Leer", "Standard" in that order and that the single set "Gruppe" is still there. I suspect the reader goes wrong when an empty list element is followed by other elements, but the cause is probably in KonsData's save and read code, which I still need to look at. Putting the empty list first covers the worst case, where everything after it would be lost.

The date-range case needs its own small setup. The target company has 1000, 9000 and 9100, and 1000 is set to FwID "EUR". The source has two bookings on 1000: a debit of 30 on Feb5 and a credit of 10 on 10 March. The set uses curId "EUR" at Rate 2 and books to KtoIdE 9000 and KtoIdB 9100. I turn Monthly off and move dateVon to 1 February. The test then expects exactly one booking on 9100. It should be dated 31 December 2024, on the credit side, for 40 in local currency and 20 in BetragFW. With Monthly off, one closing entry at the end of the range is what I expect. The foreign amount checks that the EUR side nets out, not just the local side.

The edge cases are an empty list at the front of the file, a range that does not start on 1 January, a foreign-currency account with both debit and credit movements, and a dialog tick that differs from the saved flag. I assert the four fields of the closing booking together, so any mismatch in date, side, amount or foreign amount shows up in one failure.

The fixes themselves belong in the production code: probably KonsData reading, how MainDlg collects the checked sets from listSets, and the end-of-range booking. I still need to check those paths. This test file only gains the hook and the three tests. The existing Save, Read and Companies helpers stay as they are.